Cloud saves through the game service have three problems. First, every manual save and autosave adds the full time since app startup to the save's played time. The same seconds get counted again on each save, so the played time keeps growing far past real play. Second, when the service fails, the loading screen stays up and blocks the player. This happens when opening a save fails, or when loading a picked save fails. Third, when the save picker returns an error, it reopens itself right away and hits the same error again. Saves should record only the play time not already counted. Failures should clear the loading screen. A picker error should simply close the picker.

Right now both the manual save path and the autosave path open the saved game. On success, each builds a metadata update whose played time is the existing TotalTimePlayed plus a TimeSpan of (int)Time.realtimeSinceStartup. That value counts from app startup, not from the last save. Two saves in one session therefore add the early minutes twice, and every later save adds them again. If the open request does not succeed, there is no else branch. UI.HideLoading only runs inside the commit callback, so the loading overlay stays on screen. The two callbacks that handle a picked save's data also have empty else branches, and the select-UI handler calls ShowSelectUI again on any status other than success or UserClosedUI.

For the played time, I want each save to add only the seconds since the last successful commit to that same file. I plan to keep a dictionary keyed by filename that holds the realtimeSinceStartup value already credited to it. Before building the update, I take played once, look up saved (TryGetValue leaves it at 0 for a file not yet written this session), and add played minus saved. Only when the commit reports success do I record played under gameUpdate.Filename. If I recorded it earlier, a failed commit would lose those seconds. Keying by file matters because the manual save and the autosave_N slots are separate files, and each needs its own baseline. A single "last saved" timestamp would let one slot starve another. It is probably fine to capture played before the async commit; any time spent waiting is credited on the next save.

For the stuck overlay, I add an else branch on the open request that calls UI.HideLoading. I do the same in the two empty else branches after reading a picked save. I am fairly sure those are the load-data callbacks, but I should check that the loading UI is actually shown on those paths, because hiding it unconditionally on error is harmless either way.

For the picker, reopening it on error just loops against a service that is still failing. I replace the ShowSelectUI call with a comment and let the error close it. The player can open the picker again once the service is back.

A test should sign out, enter a name, open the game service options, and save twice with about 30 seconds between. It then reads the first line of undefined.meta as ticks and asserts the stored played time is no more than realtimeSinceStartup, which double counting would break. Next it signs out and saves, asserting the loading background is inactive. Then it authenticates, clicks load, signs out mid-flow, and asserts the same. Last, it opens the picker while signed out, re-authenticates, and asserts the load-success panel did not appear, which shows the picker did not reopen and load by itself.